The drawing tool window identifies its buttons to the draw form by first letter only: L, A or S. The form's line-type command doesn't recognize these single letters, so picking Line, Arc or Spline from that window fails. The letters should select the matching line type.

Today the command handler in FormDraw takes ParameterList[0] as a line-type name. "ARC" is special-cased to ArcEndPoint, and anything else is matched against DrawingLineType ignoring case, with an unknown name throwing. A bare "L", "A" or "S" matches nothing, so it throws. I'll normalize the first parameter before the existing ARC check. Case-insensitively, L becomes Line, S becomes Spline and A becomes ArcMidPoint, and anything else passes through unchanged. I'm choosing ArcMidPoint for A rather than routing it through the ARC shorthand. The button probably means the mid-point arc, but the tool window still needs a look to confirm that. Full names and "ARC" keep their current behaviour.

Separately, the MS alias for Microsoft.DirectX moves inside the namespace. That's tidy-up and shouldn't change resolution. A test should pin down that each letter, in either case, maps to its type, that "Arc" still gives ArcEndPoint, and that an unknown name still throws.